The mixer page of the MC24View form still declares six "active in phase" labels, LabelAktivInPhase1 through LabelAktivInPhase6. They no longer fit the current layout, and the mixer area needs one more "mix-only channel" caption next to LabelNurMixKanal. The labels should match what the page actually shows, so the designer and the code stay readable and maintainable.

Right now the form declares LabelAktivInPhase1 to LabelAktivInPhase6 as internal virtual Label properties, next to the linear-mix labels and LabelNurMixKanal. The designer's InitializeComponent also creates each of them. They are leftovers the layout no longer wants. What's missing is a second caption for the mix-only channel block. I'll drop the six phase labels and add a single LabelNurMixKanal1 beside LabelNurMixKanal. I'm adding a separate property rather than reusing one of the old phase labels under its old name, because the name should say what the label is. The declaration and the instantiation in InitializeComponent have to change together, or the form won't build or will throw a null reference.

Before removing the properties I still need to search the project for any remaining use of the LabelAktivInPhase names, such as Controls.AddRange calls or property setup blocks. Any of those would break compilation. LabelNurMixKanal1 also needs its own location, text and container entry. In the same pass I'm tidying small designer defaults: the progress bar and the abort menu item start hidden in the designer, and the CRC32 caption gets its spacing fixed. A quick check is to open the mixer tab and confirm both mix-only captions show and no phase labels are left.